A fighter's voice-line volume set through setVolume does not last. It changes the source once, but the next line that plays overwrites it with volumeScale times the voice and master settings. Each fighter's own volume should keep applying to every later line, multiplied with those settings.

Today setVolume writes straight to source.volume and stores nothing. When a line actually plays, the code reassigns source.volume to volumeScale times the sound manager's voice volume and master volume, or times 1 when there is no manager instance. Any per-fighter value is lost at the first line after the call. So the setting only seems to work until something speaks.

I'll keep the value in a field that defaults to 1.0, so fighters that never call setVolume sound as before. The play path will then multiply it in with volumeScale and the global settings. setVolume can keep writing source.volume right away as well, so a caller still sees an immediate effect.

Another option is to fold the value into volumeScale. But that is a serialized inspector setting, and it should stay separate from a runtime setting. A test should set the voice volume to 0.5, call setVolume(0.5) on the fighter that gets hit, and check that the hit line logs volume 0.25.